Deep sections sometimes lose triangulation points along the vertical side walls, most visibly the right wall of a section lying below zero. A square 40×40 section should get wall points at both x = 0 and x = 40, so the boundary and surface are complete.

In classTrigonizer, the loop over generatorSurfacesVertical builds a horizontal scan segment at each height yy, stepping by stepVertical from boundBox.Y to boundBox.Y + boundBox.Height. It then intersects that segment with each generator line. The segment starts at boundBox.X, but its end x is boundBox.Y + boundBox.X + boundBox.Width, so the vertical origin leaks into a horizontal coordinate. When boundBox.Y is zero this is invisible. For a deep section whose box sits below zero, the segment stops short of the right edge, so a wall at X + Width is probably never hit. When Y is positive, the segment overshoots instead.

The fix is to end the segment at boundBox.X + boundBox.Width. I am keeping the existing segment construction and not adding any extra padding, because the width already spans the box. I still need to check that calcIntersectionWithLineContained counts a hit exactly at the segment's endpoint, since the wall sits on the box edge.

A test should build a 40×40 square section and assert topo points at (0, −20) and (40, −20). The related sweep fix in deepSectionGenerator, which seeds x and y from sortedList(0), gets its own right-to-left boundary test.